Multi-tile units such as the Stone Wall are mishandled by AI attack planning. When one attacker is planned to land a killing blow on one tile of a wall, the planner still treats the wall's other tile as alive. Later attackers then waste their shots on a unit that is already dead instead of hitting a different target. Planned kills should count against the whole unit, whichever tile was hit.

In the attack planner, the local `Commit` adds the attacker and victim to `plan`. It then zeroes `remaining[victim]`, but only if `victim` itself is a key in `remaining`. For a two-tile unit the victim passed in can be the half the attacker actually reached. Probably the remaining-HP bookkeeping is keyed by the unit's canonical fighter, so the lookup misses and the kill is never recorded. A later attacker that can reach the same wall still sees it at full remaining HP and picks it. I'll resolve through `Canonical(victim)` for both the check and the assignment. That keeps the map keyed one way and does not add a second entry per tile. I still need to check that every other read of `remaining` goes through `Canonical` too.

The test places two Stone Walls and buffs a tile at (3,2) to 10 HP. The Soldier can reach only the weak half, and the Archer can reach the lower tiles of both walls. The test asserts that the Archer's attack event targets the second wall's Id. It also asserts that the first wall is gone from `Units`, which shows the kill took the whole unit.